The run tests only exercise ordinary ground stages. The water and sky stage kinds are never checked. On a water stage every tap should swim the player up without using jumps, the water skin should be worn, and the player should sink slowly back to the floor. On a sky stage the player should follow the finger up and down, down to a lower limit, and stay put after release, with no ground under them. The next ground stage should bring back the ground and normal weight. Without tests for these, such regressions would go unnoticed.

The run tests currently drive runs through the tap collider with Press and check ground behaviour, such as the jump count being restored on landing. Nothing gets the game to a later stage. The stage fixtures mark every stage as ground, so the water and sky branches of the run logic are never reached. I need the fixture to give specific stages a different kind. That change sits in the prefab builder: A2S2, which is stage 10, becomes WATER and A3S1, which is stage 13, becomes SKY. The tests then need a reliable way to get there.

Playing through stages honestly would be slow and fragile. So I'll add a small helper, Reach(stage). It polls with Until for up to 30 seconds, and on every poll it calls AtariTama(1e9) on every TekiScript in the scene so enemies die the moment they appear. It stops when Rgm.StageNo equals the target and Rgm.Status is RUN_START. Stopping at RUN_START matters, because that is where the stage's kind, skin and ground state should already be applied and the player hasn't moved yet. I'd rather rely on the game's own stage progression than set StageNo directly, since the setup that runs on stage change is exactly what I want covered. Run(2) and Run(3) probably select the areas that contain those stages, and that is worth confirming.

For water, I assert that NowStageKind is WATER, that the skin is ExSkinAnimeData.param[22], that LevelManager.TokuSpeed is 2, and that the jimen object is still active. Then I press JumpCt + 2 times. Each press must raise y by more than 0.1, and _numberOfJumpsLeft must not change. Pressing past JumpCt is the point, because on ground those extra taps would fail. After one second the vertical velocity should be between -2.5 and -2, which shows the capped slow sink. Within 3 seconds the player should come to rest below -3.09, the same floor threshold used elsewhere.

For sky, I check the kind, the skin param[23], and that both the jimen object and the ground BoxCollider2D are off. Finger following needs a real touch position, so I set EngineHost.TouchPosition from Camera.main.WorldToScreenPoint, press, move three units up, and step. Y should then be start + 3 to three decimals. Moving five units down should clamp y at -5, the lower edge. After release, with the finger moved back to the start, half a second later y must still be -5. That proves the player floats in place instead of falling or chasing a finger that is no longer held.

An edge case is the transition out of sky. Reach(14) should leave a GROUND stage with the jimen object and collider both active again. The skin must no longer be param[23], and within 2 seconds the player must land with zero vertical velocity below -3.09, which shows gravity has returned. Stage 14 following stage 13 in the same area assumes the fixture's stage count for area 3, and I should check that.

Some of these comparisons, such as velocity exactly 0 and position thresholds, depend on physics settling. Using Until with timeouts instead of fixed waits keeps the tests robust. One fixed wait is for the mid-sink velocity sample, and its range is wide enough that it should not be flaky.